The add/name prompt is one reused instance shown for every request. When a caller relabels its prompt, for example to "Value:", the new label carries over into later prompts that expect "Name:". Every prompt should open with the default label unless its caller changes it.

The frmAdd default instance is shown again for each prompt. frmAdd_Load already clears mstrNewName for this reason, so a stale answer never leaks into the next prompt. Label5 gets no such reset. Any caller that sets it to "Value:" leaves that text behind for whoever uses the form next. Resetting the label in Load would overwrite a label a caller set just before Show, so the reset has to happen after the prompt ends.

I'll add a frmAdd_FormClosed handler that sets Label5.Text back to "Name:". I'll also wire it in ReLoadForm next to the Load handler, since that path attaches events explicitly when addEvents is true. The handler also declares Handles MyBase.FormClosed, so I still need to check that the two routes don't both attach it. A test should show the form relabelled, close it, show it again, and assert the label reads "Name:".